The report converter compares chart axis types against the enum NormeRex.Data.Report.AxisType, but chart data now carries its axis type as a different, chart-specific enum. That mismatch breaks the conversion. Axis type mapping should keep working so linear and logarithmic charts render correctly.

The converter builds each report chart axis by reading either the Y or X fields of chartData, depending on isY. Type is set to ReportChartAxisType.Linear when the source axis type equals NormeRex.Data.Report.AxisType.Linear, and to Logarithmic in every other case. The YAxisType and XAxisType properties on the chart data are probably being moved to a dedicated ChartAxisType enum in other files. Once that happens, comparing them against the old Report.AxisType either fails to compile or compares unrelated enums, so the mapping has to compare against ChartAxisType.Linear instead.

I am keeping the same two-way ternary rather than writing an exhaustive switch. That means any value other than Linear still maps to Logarithmic, which matches how the code behaves today. I still need to check the rest of the project for other uses of Report.AxisType tied to chart data, since those probably need the same switch. A test should convert chart data with linear and logarithmic types on each axis and assert the resulting ReportChartAxisType. It should also confirm that the log base handling that follows is unaffected.